When a ship research upgrade is in progress, the client's timer can run out before the server's. The client then shows the research as available again and lets the player start it a second time. The server must refuse this, warn the player, and leave their metal unchanged. A test should cover it.

Today the test starts research 4 with UpgradeShip. It waits until both the server's me.research and the client's Player.player.TechUpgradeEvents contain key 4. Then it forces the server-side end time to now and checks that the ship becomes sid 402. It never covers the gap where the client's clock finishes first. In that gap the client's "InUpgrade" display goes back to "False" while the server still thinks the research is running. A second press of UpgradeShip then reaches the server while the research is still under way.

I want the test to pin down the server's answer to that request. After Pass(91), it waits for "InUpgrade" to show "False" while TechUpgradeEvents still holds key 4, and records Player.player.Metal. It presses UpgradeShip again. Then it checks that the warning "The research is under way." appears and that metal equals the recorded value, so any deduction has to be refunded. After that the existing steps finish the research. Whether the server already refuses this with that exact message still needs a look.